When a stored velocity unit or signal-quality range matches none of the localized entries, for example after the UI language changes, the measurement options screen shows no selection. Saving then overwrites the stored setting with null and loses the user's choice. Saving should keep any stored value that the user did not pick again.

Today the constructor walks VelocityUnits and SignalQualityRange looking for an entry equal to the stored setting. If none matches, SelectedVelocityUnits or SelectedSignalQualityRange stays null. SaveMeasurementOptions then copies both selections straight into Properties.Settings.Default and saves. So a user who changes only the range, while the unit was stored under another display language, loses the unit setting to null. That null then probably matches nothing on later loads either. I could try to map the old string into the current language, but the lists are only localized display text, with no key behind them. The simplest fix that keeps data is to fall back to the existing setting when the selection is null, using ?? for each field, and to update the comments that describe the null case. The other view model, which stores velocityUnits the same way, needs the same fallback so the two screens agree.

A test should store a unit in another language, such as "pouces/s", then build the options view model, set only the range to "5%" and save. Afterwards the stored unit should still be "pouces/s" and the range should be "5%". The earlier check, where a normal selection saves "ft/s" and "10%" and publishes "RedrawHistogram", should still pass.